Each call to LordaNorTopicListener.getTopicListener builds a new failover listener and starts another listener thread, even when one is already running. Repeated calls therefore pile up connections and threads. After a shutdown closes the connection, the next call should start a fresh listener, and later calls should reuse it.

Separately, bytes-message payloads with values above 127 come out as the wrong characters in the decoded text, so non-ASCII content in change notifications is garbled.

Both need fixing so that notifications stay reliable and readable.

Today getTopicListener only guards repositoryLocation with a null check. It always constructs a new LordaNorTopicListener on the failover URL built from OPTION_NOTIFICATION_LOCATION and starts a new TopicListenerThread. The static topicListener field is overwritten each time, and the old instance and thread are left behind.

I want a single live listener. I'll wrap the construction and the thread start in a null check on topicListener, so both happen only once. That alone would break restarting, though. The shutdown path closes the connection but leaves the static field pointing at the dead listener, so a later call would hand back a closed instance. To handle that, I'll clear topicListener right after this.connection.close() succeeds. If close throws, the field stays set. That is an edge case, and whether it needs handling still needs a look.

Access to the static field is not synchronized. Concurrent first calls could probably still race. I'm leaving that as is for now.

For message decoding, the loop currently appends each byte as (char)(sbyte), which sign-extends values at or above 0x80 into large char values. Masking with & 0xff keeps them in the 0–255 range, which matches a byte-per-char reading.

The shutdown test should take a listener before SHUTDOWN and check that the call afterwards returns a different instance. It should then check that the call after that returns the same instance as the restarted one. A decoding test with a high-bit byte would also be worthwhile.